The local that holds the position of "/ClientBin" in the XAP path is named after a dropped-file folder, which it has nothing to do with. The same lookup appears in other controls under different misleading names. It should have one clear, consistent name so readers aren't misled.

Right now the code takes Application.Current.Host.Source.AbsoluteUri and finds "/ClientBin" with IndexOf. It stores that index in iDroppedFileFolderNameIndex, then cuts the path with Substring and builds the logo image path from it. The name suggests a dropped-files folder, but the value is just the ClientBin offset. InfoLogger does the same lookup under iInfoLogFolderNameIndex, so a reader has two names for one idea. I'll rename it to iClientBinIndex here and in InfoLogger, alongside the other clarifying renames going in there and in the password check.

This is a pure rename, so behaviour must not move. When "/ClientBin" is absent, IndexOf still returns -1, Substring still throws, and the catch still logs it. I'm not pulling the shared lookup into a helper now; that would be a behavioural refactor beyond a naming cleanup. A build will confirm no stale references remain. An existing test of the image path, if there is one, should pass unchanged.